The login tests cover the "remember me" login, but nothing checks that logging out ends it. If a user signs in with remember-me on and then taps 退出登录, a fresh app start should show the login page again rather than signing them back in automatically.

The existing login tests start a phone, log in, and check that the home page and the account entry are right, so the remembered-login path is exercised on the way in. Nothing pins down the reverse: after logging out, the stored login must no longer sign the user in on the next launch. I'm adding a test in the same file, built with the existing StartPhone and LogIn helpers. It logs in with remember-me set to true, switches to tab 3, and asserts that MainTabbedPage is the last page in the navigation stack. That confirms we are on the tabbed shell before tapping 退出登录.

The test then asserts that we land on LoginPage. Next it starts a new phone to act as a relaunch and waits 300 so any automatic login has time to fire. After the wait it asserts that the current page is still LoginPage. If this fails, the logout handler probably needs to clear the remembered credentials, and that handler still needs a look.